When the auto-translation handler's Lookup is called with a ref highlight list, any list the implementation creates or replaces never reaches the caller. A caller passing null gets null back. Lookup should hand back the highlights the implementation produced, as a ref parameter promises.

Lookup builds a ref parameter type with MakeByRefType and calls the implementation method through reflection. It passes a fresh object array inline with segment, highLights and performOnOriginalView. Reflection writes the callee's final ref value back into that array slot only, and nothing reads the slot. So if the implementation assigns a new List<Highlight>, the caller's variable stays as it was. With a null argument it stays null. I will keep the array in a local, invoke, then assign args[1] back to highLights cast to List<Highlight>, and return the hits as before.

The non-translation handler's Lookup uses the same reflection call and needs the same fix. A test should pass null by ref and assert the list comes back filled, for example two highlights for "Ship 20 kg on Tuesday". If the callee assigns null, the cast yields null, which matches normal ref behaviour.